The database layer in RISE.Database reads model rows and model log rows with a data reader. It closes the reader and disposes the command only when every row reads cleanly. If something goes wrong mid-read, for example a column type that doesn't match what the code expects, the exception skips that cleanup. The reader then stays open on the shared connection, which can stop later queries on that connection from working. Both row-reading routines should release their reader and command whether the read finishes normally or throws. The returned data must stay exactly the same as it is now.

Both methods follow the same pattern. They build a command, set the prefix parameter, attach it to the shared `_connection` and call `ExecuteReader`. Then they loop over `reader.Read()`, filling a `DBModel` or a `DBModelLog` with null checks on every column. After the loop they call `reader.Close()`, `reader.Dispose()` and `command.Dispose()` in sequence. That cleanup is plain straight-line code after the loop. Any exception thrown inside the loop leaves the reader open and the command undisposed.

Exceptions in that loop are quite possible. The id columns are cast through `GetInt32` or `GetInt64` depending on `GetFieldType`. The version and sequence columns call `GetInt32` with no such check. The log timestamp goes through `GetDateTime`. If the schema returns an unexpected type for any of these, the getter throws. Many providers allow only one open reader per connection, so a leaked reader probably breaks the next command on `_connection` until the collector finalizes it. That failure would be confusing and show up far from where the error actually happened.

The code itself points to two fixes. One is to wrap the reader and command in `using` statements. The other is to put the loop in `try` and move the existing three cleanup calls into `finally`. I'm choosing try/finally. It keeps the explicit `Close` call and the order of the calls exactly as they are, and the only other change to the methods is indentation. Nesting `using` blocks would also work, but the command is created before its parameters are set, so that restructure is larger. The other files in this same sweep add explicit `Dispose` calls and wrap work in `try`, so try/finally matches that style. I'll keep `ExecuteReader` outside the `try` block. If it throws, there is no reader to close, and `reader` would be unassigned inside `finally`. The catch is that the command still isn't disposed when `ExecuteReader` itself fails. I'll accept that gap for now, because the goal here is the reader leak during row reads.

Calling `Close` and then `Dispose` on a reader is harmless, since dispose after close is expected to be a no-op. Keeping both calls preserves the current behavior. `ret` is still returned after the `finally` block, so a successful read gives back the same list. On failure the exception still propagates as before. The difference is that the connection is left usable. The loop bodies stay exactly as they are: same column indices, same defaults (0L, 0, string.Empty), and the same "s" format with the invariant culture for the timestamp.

Other methods in this class may use the same unguarded reader pattern, and they still need a look. The same goes for the UI code that creates forms and processes elsewhere in this sweep. Those are being handled separately with explicit `Dispose` calls and a `try` around the generation setup.

A test should cover two things. First, normal reads produce identical lists for both queries, including rows with null columns. Second, when a row makes a getter throw, such as a non-integer value in the version column, the exception reaches the caller and a following query on the same connection still succeeds. That second check shows the reader was closed. With a mocked reader, a test could instead assert that `Close` and `Dispose` were called on the reader and `Dispose` on the command even when `Read` or a getter throws.